In the collection reward panel, the temporary dictionaries used to build icon labels for reward types "4", "5" and "6" have names that don't match the terminology we now want for these categories. Please rename these locals to follow that naming. Nothing the player sees should change: the same label text and the same present icon must appear for each reward type.

In the switch over reward type, cases "4" and "5" call msystem.GetMandrakeData with category "1" or "2" and the reward_id. The label is built from character_title and character_name. Case "6" takes the first row from OwlDataAssetManager's db_combine_mate_list lookup by id and shows its name. All three set the sprite to "UI_present_icon". The locals tmp_mate_db, tmp_equip_db and tmp_unite_db carry the old mate, equipment and unite wording. The request is to name them in the rare, mix and material terms instead. I'm treating this as a rename only. Each case keeps its lookup arguments, its field keys and its sprite. I'll leave the case comments alone for now. They will then disagree with the new local names, so someone should probably decide separately whether to update them. Any other code using the same terms still needs a look.

The locals are declared inside the switch block and never escape it, so no other part of the file or project depends on their names. The main risk is a partial rename, where a declaration and its use end up with different names. That would simply fail to compile. So I'll rename each declaration together with its uses in the same case. Behaviour should stay identical. A quick check that types 4, 5 and 6 still show the same title-plus-name or name text and the present icon is enough.